A kart passive symbol keeps its tooltip hidden for good once its slot has been locked or populated with no title. If the slot is later populated with a real title, hovering still shows nothing. A slot that has text and allows tooltips should show its tooltip again.

In the populate path of KartPassiveSymbol, when TooltipText exists and titleDisplay is non-empty with showTooltip on, the code sets the text but leaves noTooltip alone. The else branch and the locked-state method both set noTooltip to true. Nothing ever sets it back to false, and the existing comment says so. Symbols are probably reused across slots, so one locked or empty state makes the flag stick, and the hover handler then likely keeps suppressing the tooltip.

The fix is to clear noTooltip to false in the branch that assigns the tooltip text. Then the flag follows the latest state, and locking still hides the tooltip. I considered resetting the flag at the top of populate instead, but resetting it only where text is actually assigned keeps each branch explicit. When TooltipText is null, this branch leaves noTooltip untouched, which I should check. I'll also update the comment. A test should lock a symbol, then populate it with a title and showTooltip true, and expect noTooltip to be false. Populating with an empty title afterwards should set it back to true.